When the first of the three bracket slots is disabled, no remaining bracket takes the complementary share or the free adjuster token. Rounding leftovers from the other legs then go unabsorbed, so order quantities may not add up. The first enabled bracket, whichever slot it is, should do this.

Today the loop over the three `_config` entries hard-codes `i == 0` as the bracket that flips `limitQty` and `stopQty` to `1 - share` and sets `freeToken`. The comment even calls it "enabled-or-not bracket 0". This block probably only runs for enabled brackets, since it sits below the per-bracket setup. If slot 0 is switched off, that branch never fires. Every leg then gets its plain proportional share, and nobody soaks up the rounding remainder or holds the free token.

I'll track a `tokenGiven` flag declared before the loop. The first bracket that reaches this point takes the complement and sets the flag, so later brackets fall through to the normal path. I'll also update the comment. Keying on the index, such as searching ahead for the first enabled index, would repeat the enable logic. The flag follows whatever gating already exists.

Tests should cover these cases:
- Only brackets 1 and 2 enabled: bracket 1 gets the complement and the token.
- All three enabled: bracket 0 behaves exactly as before.
- Exactly one token is ever handed out.